The on-screen keyboard window has several problems. When it is taller than the work area, fitting it squashes the width far more than the height, which distorts the keys. Rebuilding the layout leaks the old button controls. Toggling case on the letter keys does not repaint them properly. After a suspended layout is resumed, the buttons can be refreshed again when they should not be. The keyboard should keep its proportions, release old controls, and update cleanly.

When the window is too tall for the work area, the sizing code computes ratio as wa.Height / 3.0 / Height. That shrinks the width to a third of the height ratio, and the comment even describes this lopsided result. The ratio should be (double)wa.Height / Height, with the cast so the division is not done on integers. Then width and height scale by the same factor. When the layout is recreated, Controls.Clear() only detaches the old buttons and never disposes them, so their handles pile up. I will take a snapshot of the controls first, clear the collection, and then dispose each one. Disposing while they are still in the collection would change it while it is being iterated.

On the case toggle, the code writes key.Control.Text. The keys are probably VirtualButton instances that draw their caption from Text2. So I will pattern-match on VirtualButton, set Text2, and call Invalidate so the new case is repainted. Any key that is not a VirtualButton is skipped. In ResumeLayout, _refreshButtonsPending is never reset, so every later resume would refresh again. I will clear the flag before calling RefreshButtons. Tests should check that a tall window keeps its aspect ratio, that a rebuild leaves the old controls disposed, that toggling Shift changes what the keys display, and that a second resume does not refresh the buttons again.